On the knowledge-base kind admin page, adding a new kind only works when an existing kind is selected in the tree. With nothing selected, the new kind gets no parent and no generated code. Adding a top-level kind with no selection should simply work, placing it at the root.

Today the page sets tbxRule.Text from TreeView1.SelectedValue, then fills the ParentId and Code insert defaults on SqlDataSource1 only when TreeView1.SelectedNode is not null. With no selection, both defaults stay unset. The insert then probably fails or writes a kind with an empty parent and code, so a first or top-level kind can't be created cleanly. That matters for a fresh install, and for tests that add a kind with an empty parent and then load Kind.aspx with ParentId=0.

The fix is to always set both defaults. ParentId falls back to "0", the root marker the page's query strings already use, when nothing is selected. Code always comes from Web.Lib.NewCode("WebOA_LoreKind", TreeView1.SelectedValue). I still need to check that NewCode copes with an empty or null parent value and returns a top-level code. I considered hiding the insert form when nothing is selected, but that would block root creation entirely. A test should add a kind with no parent, confirm it exists, attach an item to it, and check that deleting it is refused while it still holds items.